Drawing the corner heel detail crashes when the wall's angle heel has no connector configured, because the bolt drawing step runs on a missing connector. The detail should also go into the existing detail block instead of a newly created throwaway "blktemp" block.

Right now the routine adds a new "blktemp" block to the active document and draws into it. Later it reads the connector from parete.loghouse.Tacco0_angolare.connettore, and it calls disegna_blk_bullone_2D and FindName(cd.blk2Dname) with no check. When the heel has no connector, cd is null and this throws. I need to check whether an earlier step already returns for a null cd. The check that follows, blkv1 == null && igancio == 1, already covers a missing screw block. So the smallest fix is to start blkv1 at null and draw and look up the bolt only when cd is non-null. When igancio is not 1, the routine then goes on without the screw.

For the target block I use blk_det, which probably already exists in this scope, in place of adding "blktemp". That stops stray temporary blocks piling up in the document and puts the geometry where the caller expects it. blk0 ("blktemp3") is a separate question and I leave it alone. I still need to confirm that blk_det is never null at this point and that nothing later looks up "blktemp" by name. A test should run the heel drawing with no connector and igancio not equal to 1, check that nothing throws, and check that no "blktemp" block appears in the document.